When a snapper segment carries a trim count of zero for its start or end, that end is still treated as trimmed. A zero count should leave the end untouched, just like a missing or negative count, so segments aren't needlessly processed or rejected.

For each segment in path.FilteredSegments, isTrimmedFromStart and isTrimmedFromEnd are true when HasContainerPropertyValue finds PosToRemoveFromStart or PosToRemoveFromEnd and the count is >= 0. So a stored zero counts as a trim even though nothing would be removed. The comment already says that a missing or negative count leaves the end alone and that the out value then only feeds the size check. Zero belongs in that same group, so I'll tighten both comparisons to > 0 and add "zero" to the comment. Changing the two guards is simpler than adding a separate zero case later on.

The size check still uses the out values, and the comment notes that the end check re-reads Count after the start trim. A zero adds nothing to that check, so it should behave as before, but I want to confirm that on the full check. Tests should cover a zero start, a zero end, and a positive count on each end. They should show that zero is not treated as a trim and that positive counts still trim.